Across the SDK, result callbacks report their outcome as bare integers: 0 for failure, 1 for success and 66 for "already in progress". The meaning of these numbers appears nowhere at the call sites. That makes the Aliyun upload, download and access code, and the ad, gift code, photo, account and WeChat managers, hard to read and easy to get wrong. Every place that reports or checks a status should use one shared set of named codes. The numbers callers actually receive must not change, so existing integrations keep working.

Right now BXAliyunManager reports status with literal ints. In Upload and DownLoad, the access delegate tests `type == 1` before retrying the operation. On any other value it calls the user's callback with 0, plus the description, and for downloads two empty strings. GetAccess signals every failure with `accessCallback(0, ...)`: a missing ChannelConfig, a null request or response, an exception or empty body, a JSON parse failure, and a result that is empty or "false". It signals success with `accessCallback(1, ...)` once it has filled in `_access`. The other managers do the same thing, and also use 66 for the "already processing" case. Nothing ties these three numbers together, so a typo such as 2 instead of 1 would compile and quietly break the flow.

I plan to route every status through a single CALLBACK_CODE holder with `fail`, `success` and `processed` members. The delegates, OnBXSDKDelegate and the download callback among them, take the status as a plain `int`, and the code compares it with `==` against an int. So the members have to be int constants, most likely `const int` in a static class, rather than an enum. An enum would force casts at every call site and would change what the delegates look like to users. That matters because game code built on this SDK probably compares the received type against 0, 1 or 66 directly. So the values have to be exactly 0, 1 and 66, and the delegate signatures stay as they are. This is a naming change only. Behaviour does not change.

In this file I replace every literal status: the two `type == 1` checks and all the `0` and `1` arguments in GetAccess, Upload and DownLoad. The descriptions, the log calls and the extra empty-string arguments stay exactly as they are. I apply the same substitution in BXAds (66 becomes processed), the gift code handlers, BXPhonePhotoManager, BXSDKAccountManager and BXSDKWechatManager. In the WeChat manager that includes the `type == 1` check in the login response and the ErrorCallBack and FinishCallBack helpers. I should still search the whole project for any remaining literal 0, 1 or 66 passed to a callback or compared with a `type` parameter, including places such as GiftCallBack's callers, so the sweep is complete. If CALLBACK_CODE does not exist yet, it has to be created somewhere that every one of these classes can reach.

One edge case is a literal 0 or 1 that means something other than a status. I should only replace arguments that are in the status position of these delegates, and leave things like `tokenExpireTime` defaulting to 0 alone. Another is that `processed` is used by the managers that guard against re-entry, not by the Aliyun manager, so its value has to match what those callers already expect.

A test should fix the constant values at fail = 0, success = 1 and processed = 66. It should also drive GetAccess with a null response and a failing result and check that the callback receives 0. Finally, it should check that an available access token leads Upload and DownLoad to call through as before, and that a failed access yields 0 with the original description.